On Mono under X11, the feedback form can hang or misbehave after an upload finishes. This happens both when the upload fails and when it succeeds, at the point where the form is hidden or closed. Closing the form after an upload should work reliably on that platform.

After an upload, the method hides the form before showing the modal success dialog, then unblocks the UI, clears tbx_Comment and closes the form. On failure it shows an error, unblocks and closes. These Hide and Close calls run on whatever thread does the upload, which is probably a worker. Mono's X11 driver waits on the form's own thread for the window to actually go away. Calling Hide or Close from another thread therefore stalls or races. The fix is to marshal both calls through this.Invoke so they run on the UI thread. I use the synchronous Invoke rather than BeginInvoke because the success dialog should appear only after the form is really hidden.

Other calls such as unblockUI and the tbx_Comment.Text assignment still touch controls, so they still need a look. The submit button now starts disabled in the designer, which probably ties into how the UI is blocked and unblocked. A test should cover failure and success on Mono and check that the form closes without hanging.